On Mono, the data-master grid (and the 定型文 child grid) show default column headers and setup instead of the configured ones, such as "コード" for ID. The grids' column setup should take effect on Mono as it does on Windows, so users see the intended headers and layout.

Right now the form binds dataTable through bindingSource to dataGridViewEx1 and then calls Dgv_Ini while the grid is still hidden, because the designer starts it hidden. It only sets Visible after the handlers are attached and Error_Chk has run. On Mono, a hidden bound grid does not create its columns until it is shown, so Dgv_Ini probably finds no columns, or not the final ones, and its header and format settings are lost. My fix is to set Visible to true right after binding and before Dgv_Ini, and drop the later assignment. An alternative would be to force column generation while the grid stays hidden, but that depends on Mono internals.

One cost is that the grid now appears before Error_Chk has run. The same ordering fix is needed for dataGridView2 in 定型文, where DgvIni has to move after Visible. Tests should wait for Visible and then check a configured HeaderText, such as "コード" for ID and "表示順" for ID2.